DetalheForm's controls and handlers still carry designer default names such as panel1, menuItem1, pictureBox3 and Form3_KeyDown, which say nothing about their role. They should be renamed after what they do, so the form is easier to read and maintain. The tests must keep passing under the new names.

DetalheForm fills an AtributoValorControl named panel1 with attribute/value rows. It hooks panel1_Paint to enable menuItem1, the Voltar menu, and it closes through pictureBox3 click handlers and a KeyDown handler still called Form3_KeyDown. I am renaming these to panelDetalhe, menuItemVoltar, pictureBoxVoltar_Click* and DetalheForm_KeyDown. That means the field declarations, both constructors and the designer wiring all have to agree. The event subscriptions in InitializeComponent probably still need a look, so that nothing points at the old method names.

The test reaches into the form by reflection through Campo<T>(detalhe, "panel1"). After the rename that lookup would find no field, and the test would fail even though the form works. So the test has to ask for "panelDetalhe" instead. Its assertion stays as it is: the nine values read from the panel's Linhas for row 1 should match exactly.